In this service, the local variable that holds the loaded BPOConsig parameters is named `_boParametros`. That name reads like a business-object instance, but it holds the `Parametros` data. Rename it so the name says what it holds. The code should behave exactly as it does now.

The method loads the service with `BoServicos.ConsultarServico` and reads the parameters through `new BoParametros().ConsultarParametros()`. The result goes into a variable called `_boParametros`, which is then used for `DiretorioBCP` and `DiretorioArquivoNaoPerturbeExtracao` in the call to `ExtrairArquivoNaoPerturbe`. Here the `_bo` prefix means a BLL object, as in `_boServicos` two lines earlier, so someone reading the code could think they are holding the business object and not the `BPOConsig.DML.Parametros` it returns. I'll rename it to `_parametros` to match `_servico`, which names the DML object the same way.

This is only a rename, so I change the declaration and both uses inside the argument list. The three external keys are still passed as they are. Nothing else in the method should refer to the old name, but I'll let the build confirm that. This goes alongside similar naming cleanups in other service classes. No behaviour changes, so a compile and the existing tests are enough.